Search filters on decimal fields such as invoice amounts break when the server runs under a culture that writes a comma as the decimal separator. The numbers are turned into text using the current culture and put straight into the stored-procedure call text, so "12,5" ends up in the SQL and the query fails or reads the wrong value. Amounts must always reach SQL in a culture-independent form.

Today the search model builds an exec string for the procedure. For each optional InvoiceAmount_1 and InvoiceAmount_2 filter that is set, it appends the value through Utils.valNull(InvoiceAmount_1.ToString(), true). A nullable decimal's ToString() follows the thread's current culture. Under something like a German or French locale, 1234.5 becomes "1234,5". I probably don't know exactly what valNull does with its second argument. If that text goes in unquoted, the comma splits it into two arguments. If it is quoted, the server may fail to convert it, or may read it the wrong way. The date fields already go through Utils.ToDateString, so formatting numbers with care fits the code that is already here.

The fix is to format these amounts with CultureInfo.InvariantCulture, which means adding a System.Globalization import. A Nullable<decimal> has no ToString(IFormatProvider), so I call it through ?. with a ?? "" fallback. The surrounding null check means the fallback never really runs. Setting the thread culture globally would be broader and riskier, so I fix each call instead. The same pattern shows up in many sibling models: amounts, bill rates, amount-secured, Nuban and receiving numbers. I'm changing those as well, and I still need to search for other decimal or double ToString() calls that feed SQL. A test should run under a comma-decimal culture and check that the generated string contains "1234.5", and that a null amount leaves the parameter out entirely.